On BatchLoader, queuing an entity query with Add(query), or an invoke operation with the overload that takes a callback and an error-handling flag, returns nothing. Callers therefore can't chain several additions in one expression. These overloads should return the loader so batches can be built fluently.

Right now Add<T>(EntityQuery<T>) forwards to the three-argument overload with a null callback and standard error handling turned on. Add(InvokeOperation, EventHandler, bool) forwards to the private OperationBase overload. Both are void, so a caller has to write one statement per operation against a local variable. The simplest fix is to make these two return BatchLoader and end with `return this`. Their behaviour doesn't change, and existing callers that ignore the result still compile.

I'm only touching the overloads that call sites probably need to chain. Other Add overloads, such as the one-argument InvokeOperation version and the EntityQuery overload that takes a callback, stay void for now. It's worth checking later whether they should follow for consistency. A test should check that each changed overload returns the same instance and still queues the operation with the same callback and error-handling flag as before.